The stop object ID lookup casts the reflection helper's result to object before calling ToString and parsing it. The cast is redundant and makes the line harder to read. The code should read cleanly and still resolve the stop object ID exactly as it does today.

Both branches read a property off ReadingObj through ObjReflectionHelper.GetValueForProperty. One reads "StopObjectID" for custom reading types, the other reads the _TankIDStr property. Each wraps the result in an explicit (object) cast, then calls ToString and int.Parse. ToString is defined on object, so the cast adds nothing if GetValueForProperty already returns object or a reference type. I should still confirm its signature. If it returned dynamic, dropping the cast would turn ToString and int.Parse into late-bound calls and iStopObjID would be assigned a dynamic value, so it is worth a quick look.

I'm only removing the cast. I'm not reworking the parsing, for example into TryParse or Convert.ToInt32. That would change behaviour for null or non-numeric values, and this is meant to be a readability cleanup only. A null return still throws on ToString just as before. A test should pin down that custom and core reading objects still yield the same iStopObjID.